Across the game scripts, singletons are reached through the long generic form, SingletonBehaviour<X>.Instance. The tutorial controller uses it for ObjectManager, SplineMove, PlayerMove and WorldManager, and the same pattern runs through player movement, enemy ragdoll logic and spawn points. It is noisy, makes expressions like the mob spawn position hard to read, and is inconsistent with places that already use the short form. I want every such access written as X.Instance, with no change in behaviour.

Right now TutorialController reaches each manager through SingletonBehaviour<X>.Instance. Awake gets the "Swordsman" cache from ObjectManager this way. StartTutorial uses it to measure the offset between splines 0 and 1 at 19.9 and to grab the player transform. Spawn uses it to read the current spline and to build the mob position from PlayerMove.worldPositionOnSpline and WorldManager's current node forward vector. Each target class is declared as deriving from SingletonBehaviour<ItSelf>, so the same static Instance can be named through the derived type, as X.Instance. This controller already does that with its own base, SingletonBehaviour<TutorialController>. The long form adds nothing except width, and it buries the arithmetic in the Spawn position line.

The fix is purely syntactic. I replace each SingletonBehaviour<X>.Instance with X.Instance and leave the expressions untouched. That keeps the values and the 19.9 / 0 / 1 arguments, the 180-degree rotation and the call order in Awake and Start the same. I am not caching the instances in fields. That would be a behavioural change in a few edge cases, such as singletons being replaced between scenes, so it is out of scope. The one thing to check is that no derived class hides Instance with its own static member of the same name. If one did, X.Instance would bind to that member and the meaning would change. I still need to look at that for ObjectManager, SplineMove, PlayerMove, WorldManager, CharacterManager and GameManager.

The same rewrite goes into PlayerMove, StairDismount, SpawnPoint and the other users, so the codebase stays consistent. No new test is needed. A clean compile plus the existing tutorial flow is the check: starting the tutorial should still spawn the swordsman on the expected side and at the expected distance.